Indicators on the trader chart each carry their own copy of the small label that shows an indicator's latest value next to its Y axis. These copies differ in type and method names, register with the chart in different collections, and reach the shared X axis through differently named fields. Every indicator should use one common value label with the same behaviour: colour taken from the line, position and text from the last plotted value, and hiding tied to the LimitYToStackSegment setting. Label fixes should then apply everywhere, and the chart should track all labels in one place.

This indicator builds its name label as a StackSegmentNameLabel in RealConstruct. It gives the label the line colour and the LimitYToStackSegment flag, then adds it to the owner's stackSegmentNameLabels. After each data update it passes the last y value to SetValue. With no data it passes double.MaxValue so the label lands out of the visible range. The LineColor and LimitYToStackSegment setters forward their new values through SetLineColor and SetLimitToStackSegement. Other indicators do the same job with IndicatorLevel (kept in _objects) or SegmentValueIndicator (kept in extraValueIndicators). The X axis is read from the owner as _axisX in one place and baseAxis_X in another. So the same feature lives in several near-copies, and the chart has to walk several lists to find them.

I am moving every indicator onto one ValueLabel type, registered in the owner's _indicatorPanes, with the X axis taken from the owner's _xAxis. I considered keeping the old classes and only giving them a shared base, but then there would still be three collections and three spellings of the clipping setter. One type with one registration point is simpler. In this file the change is mechanical. The field type becomes ValueLabel. SetLineColor becomes SetValueLabelColor. SetLimitToStackSegement becomes SetVisibilityOfYOutofBoundsValue. SetValue becomes SetValueLabelPositionAndText. AttachToChart reads _owner._xAxis. The double.MaxValue convention for an empty series stays as it is, so ValueLabel has to treat that value as off-screen, the way the old label did. The colour update still runs inside RunOnUiThread.

The other indicators need the same edits: the oscillator with a zeroline, the one that used IndicatorLevel, and the PVI one, which also calls SetValueLabelType for ApplyValueLabelStyle. Where IndicatorLevel was removed with Delete, that becomes Dispose. This indicator's removal path still needs a look, so the label is not left in _indicatorPanes after the indicator goes away. The owner's old fields and the old label classes probably have further users that also need checking.

A test should pin down several things. The label is added to _indicatorPanes exactly once when the indicator is attached. Its colour follows LineColor both at construction and after a change. Toggling LimitYToStackSegment hides the label when the value is out of bounds. After an update the label sits at the last computed value. With no data it is out of view. The label is gone once the indicator is removed.